The shared constant that names the saved current-level preference is misspelled: its field name ends in a lowercase "l", while the key string it holds is "CURR_LEVEL". Everyone who reads or writes the level progress has to type the odd spelling, and it sits next to correctly spelled siblings such as CURR_HINTS and MAX_LEVEL. Please fix the spelling so it matches its neighbours and its own value. Saved progress must not be affected: players keep their current level, and level advancement and wrap-around behave exactly as before.

In the Common class the public static field is declared as CURR_LEVEl, with a trailing lowercase "l", and its value is the string "CURR_LEVEL". That string is the actual PlayerPrefs key. So the only defect is in the identifier, not in the data written to storage. The game controller reads it in Start, resets it to 0 when it is at or above MAX_LEVEL, and increments and stores it in the coroutine that shows the win screen. The tests in GameTests read and set it through PlayerPrefs and Common.SetIntVal.

I'm renaming the field to CURR_LEVEL and leaving its string value alone. Changing the value would orphan every player's saved level. Keeping a deprecated alias under the old name isn't worth it either, because the field is used only within the project. The rename is a compile-time change, so every reference has to move in the same step or the build breaks. That means the two spots in GameController.Start, the two in the level-up coroutine, and every occurrence in GameTests. I'll search the whole project for the old spelling, including any scene or editor scripts, to be sure nothing is missed.

The existing tests already pin down the behaviour that matters. A wrong answer leaves no CURR_LEVEL key. A win stores 1. The answer button with zero hints doesn't advance the level. Setting the level to MAX_LEVEL and restarting wraps it back to 0, and the game shows "textGameLevel: 1". They only need their references updated. If they still pass, every reference has moved; since they go through the constant rather than the literal string, they cannot show on their own that the key string is unchanged.